When renditions are not exported, a document that has renditions is written so that a rendition overwrites its primary content under the same file name. The exported file should hold the document's primary content, because that is what users expect to receive.

In the branch that runs without rendition export, the code fetches every content entry of the document with GetContents and writes each one using the same naming rule. A document with a PDF rendition therefore produces several entries that resolve to one file name. Whichever entry is written last wins, so the rendition can replace the primary file. This gets worse now that other changes pass rendition documents through as plain items when the option is off, since more such documents reach this branch. My fix is to skip every entry whose "rendition" property parses as a number greater than zero. That leaves only the primary content, which I take to be rendition 0. I don't want to rename renditions, because exporting them is what the rendition option is for.

An edge case is a missing or non-numeric rendition property. long.TryParse fails in that case, so the entry is still written, and I think that is the right default. A test should download report.docx from the Private folder with every option off and check that the file contains the primary text, not the rendition's.